After a stud rail or opening is dragged and dropped once in the plan view, it cannot be picked up again: a second drag, or a Ctrl-drag to rotate it, does nothing. Later drags should keep working after a drop, and the zoom should stay where it is.

Right now FindDragable returns Nothing whenever IsFrozen is set. Going by how the flag is used, it is probably set when a dragged opening is dropped, before the model is drawn again. Its job is to keep the zoom window from jumping during that redraw. Because FindDragable also checks it, every mouse-down after the first drop finds nothing under the cursor, so later drags and rotations are silently ignored. I could clear the flag once the drop is done instead, but then the zoom window would move, which is exactly what the flag prevents. The better fix is to keep the flag and take it out of the hit test. The IsShown and IsMouseOver checks still decide what can be grabbed. I'll document on the property what the flag now means.

A second problem shows up once repeat drags work. StudRailPlan subtracts _offSet from the pixel position before calling X_phys and Y_phys. The offset is in drawing units, so it has to be subtracted after the conversion, for both move and rotate. A test should drag a rail and check its insert point lands on the 5 cm grid, at 700 and 300. It should then Ctrl-drag the same rail and check it turns to 90 degrees. Finally it should use the context menu to copy and insert, and check that a second rail appears.